The cut parsing code checks "is this list null or empty?" in two ways. Some places call the shared collection helper. Others call an unqualified IsNullOrEmptyIList, which resolves to some other definition in scope. Across the connector-on-ends parser and the face-intersection cut code, the calls should all go to one shared utility. Every guard should then behave the same, and the duplicate definition can be retired. The bare name CollectionUtils should also stop being relied on. Today it is fragile, because another type of that name in a nearer namespace would quietly change what it binds to.

The parser starts by collecting elements with FindElementsByBeamBoundingBox. It guards that list, filters it down to family instances that one of the detail parsers recognises, and guards it again before calling AddConnectorsOnEnds. Inside that routine it asks each detail finder for its matches: dovetail mortises, dovetail rectangle mortises, tenon mortises, dovetail tenons, rounded tenons, profile contours, brace shoulders and simple scarfs. Each result is guarded with IsNullOrEmptyIList before the loop runs. At the end it hands detailsOnLeft to DetailsOnStart and detailsOnRight to DetailsOnEnd, but only when those lists are non-empty. Every one of these guards calls IsNullOrEmptyIList unqualified, so the compiler binds it to whatever is in scope for this class. That is probably a helper declared on the class or a base type, or a static import. The exact source still needs a look before I change anything.

The cut code that tests face intersections already uses the shared CollectionUtils helper, but through the short name CollectionUtils. So the same check currently exists in at least two places, under two kinds of name lookup. If the local copy and the shared one ever differ, the guards behave inconsistently. One example would be a different treatment of null. The short type name is also a weak point. If a CollectionUtils type is introduced or moved into a namespace that C# searches first, those calls will silently bind to it, or fail as ambiguous.

I will fully qualify the calls as Utilities.CollectionUtils.IsNullOrEmptyIList in both files. That gives one source of truth, and the binding stays put no matter what else lands in the enclosing namespaces. I considered adding a using directive or a type alias. Either one keeps the call sites short, but both still depend on how the lookup resolves, which is exactly what I want to remove. I also considered inlining null-or-Count checks. That would spread the logic across sixteen-odd sites instead of consolidating it. Explicit qualification is verbose, but it cannot be reinterpreted later.

Behaviourally this should change nothing, provided the shared helper returns true for both null and empty lists, as the name says. I need to confirm that the old local version agreed on both cases. If it treated null differently, this change would alter behaviour. I also need to confirm that the shared helper's parameter type accepts every argument passed here. The element lists and the detail ranges come from different finders and may be typed differently, so a generic or IList-based signature has to accept them all. The filtered elementsRange is checked again after filtering. That second guard still matters because the filter can empty the list, and it stays in place.

Once nothing calls the old unqualified definition, it can probably be removed. I will search the project for remaining unqualified IsNullOrEmptyIList uses and bare CollectionUtils references in other parsers, so that nothing is left resolving to a stale copy. The face-intersection code needs the same qualification at each of its hit-test guards.

The tests should cover three things. With an empty bounding-box result, AddConnectorsOnEnds is never reached and no exception escapes. When the filter removes every element, the second guard again skips the geometry work. When detailsOnLeft or detailsOnRight is empty, DetailsOnStart and DetailsOnEnd are not called, and they are called when those lists hold items. A small unit test on the shared helper should also confirm that null and empty both return true and a one-item list returns false.